When an export is cancelled, the ffmpeg process doing the work keeps running in the background. It goes on to finish writing the output file, so a complete video can appear at a path the user thought was abandoned, and the machine spends CPU on work nobody wants. Cancelling an export should stop its ffmpeg, and the output should be left unfinished. We also want a test in the export test class that proves this with a long recording.

Today, RunFfmpegAsync in ExportService starts ffmpeg and drains its output, but the cancellation token is only observed around the process and never reaches it. The caller gets an OperationCanceledException while ffmpeg writes on until the file is done. The snapshot step also catches every exception, a cancel included, and only logs it, so a cancel during the frame grab lets the export keep going. The fix on the service side is to register a callback on the token that kills the process tree, and to stop the snapshot catch from swallowing OperationCanceledException. Killing the process is better than closing stdin or sending "q", because ffmpeg can still finalise the mp4 on a clean quit, and a finished file is exactly the outcome we need to rule out.

The test has to run against footage long enough that ffmpeg cannot finish before the cancel lands. I render ten seconds of lavfi colour with libx264 into a side file, then stream-loop it 179 times with -c copy into seg-00000.mp4 under a new run directory. That produces half an hour of footage quickly. I index it as one Complete segment spanning 1800 seconds, and add a package "ORD-78" from second 1 to second 1799, finished by NextScan.

The export uses the Full preset. A Progress callback cancels the token on the first report, so the cancel arrives while ffmpeg is mid-encode. The test asserts ThrowsAnyAsync of OperationCanceledException. It then waits until no ffmpeg process has the output path in /proc/<pid>/cmdline, which ties the test to Linux, and finally checks that ffprobe exits non-zero on the output: the file is either truncated or missing.